In the dormer dialog, the dimension fields for width, top width, X and Y distance, and side overhang are set up as plain positive numbers, not as lengths. Other roof construction dialogs also treat lengths such as gutter overhang, rafter distances, collar height and purlin height as absolute or generic values. Because of this, these fields probably do not behave the way users expect from length inputs elsewhere in the application. All of these dimension fields should be treated as lengths, so that input and display are consistent across the roof construction dialogs.

In the dormer dialog's designer setup, numWidth, numDisX, numDisY, numWidthTop and numSideOverhang all have ValueType set to NumericValueType.PositiveNumber. They share the same other settings: a MinValue of -1000 and a starting Value of 1. They also share their handlers. Four of them wire Leave to this_DialogPageChanged, and numSideOverhang wires ValueChanged to the same handler. Every one of these is a physical dimension. Classing them as positive numbers is probably why they do not act like the application's other length inputs. I still need to check in the CyGUI numeric control how Length is actually handled, but I expect it covers unit-aware formatting and parsing.

The fix is to give these controls the Length value type and leave everything else alone. The enum offers other choices, such as Absolute and Value, and other dialogs in the roof construction plug-in use those for their dimension fields. The sibling dialogs have the same inconsistency. numGutterOverhang, numDistanceRafterVergeLine and numDistanceRafterWall use Absolute. numMaxRafterDistance, numCollarBlocksHeight and numCommonPurlinHeightBE use Value. Length is the one type that states what these values are, so I will use it everywhere rather than pick one of the generic types.

There is one edge case. PositiveNumber may have been what stopped negative input, and MinValue stays at -1000. If Length does not enforce a positive bound, a negative width could get through to the dormer geometry. I need to check whether the code that reads these values validates them or relies on the control. I am leaving the min and max bounds and the event wiring unchanged, so the timing of this_DialogPageChanged stays the same.

The unrelated change in the profile control's label, which now shows height for planes other than X and Z, fits the same tidy-up. A test should open each affected dialog and confirm three things. Each field is reported as a length. A typed value displays with the expected unit formatting and round-trips to the same stored number. The dialog-changed handlers still fire on leave or on value change, as they did before.